The menu tests leave three player-facing behaviours unchecked. First, after moving from the menu to the loading screen, and later back to the menu, each scene's sounds must play through a sound source that scene owns, not one a previous scene destroyed on unload. Second, a shark cage value of 5 should show 5 lives and only the armoured cage front. Third, resetting stats should also reset the cage, so the next dive starts with 2 lives. A regression in any of these would go unnoticed, so the tests should pin all three down.

The main menu test presses start, waits for the loading screen and loads the first dive. It then returns to the menu and starts again as the second character. Nothing in it asks whether the shared SFX singleton still has a live soundSource. Until now the loading scene held only a LoadThisLevel object, with no camera and no SoundManagerInit. So SFX.instance.soundSource there probably still points at the menu's source, which is gone once the menu unloads, and any sound played there goes nowhere. The scene builder is getting a camera with a sound manager for the loading scene. I'll assert the source with Unity's implicit bool, which is false for a destroyed object, once on the loading screen and again after returning to the menu, since either scene change could leave a stale reference.

The cage test already covers lower values, for example the broken front showing alone. It stops short of the top value, where the scene's own armoured cage should stay and the others stay hidden. I'll set sharkCage to 5, load a dive and wait one frame so Start runs. Then I'll check that lifeText reads "5", that neither the good nor the broken front renders, and that the armoured front does.

For reset, the stats test seeds depth, duration and the dive light, but not the cage. I'll also set sharkCage to 5 before the reset. After the existing checks I'll load a dive, wait a frame and check that the diver's DiveyController settings report 2 lives. Checking the dive the player actually gets, not the stored field, is the behaviour that matters. If reset leaves the cage at 5, this test fails. The other test files and the scene builder's layer and sound setup also change alongside this one, but this file needs only these assertions.